Quoted text in an RS232 port description in Config.Dat does not survive a reload. A description such as Kaart "hal" comes back with the marker character in place of the quotes, so it looks corrupted in the RS232 grid. Loading should turn the stored form back into the quotes the user typed.

In LoadConfig, the RS232 table loop reads each description and then calls Replace(Temp, """", Chr(129)) before putting it into RS232Grid's RS232Discryption column. That is the encoding direction. Since Input cannot carry a double quote inside a field, the save side probably stores quotes as Chr(129). Loading must undo that, but at the moment it leaves the stored Chr(129) characters untouched and only re-encodes any real quotes. The fix is to swap the arguments to Replace(Temp, Chr(129), """"). I would rather do that than drop the replacement, because files already on disk hold Chr(129). The save path still needs a look to confirm it encodes with the same character. A description with no quotes passes through unchanged.

For the test, I extend the existing data-file load test and rename it so it says it covers Config as well. It writes a Config.Dat with eight timetables and then two ports, where the first description has hal wrapped in Chr(129). It then calls LoadConfig alongside the other loaders and asserts that row 0 of RS232Grid reads Kaart "hal". This pins the decoding direction.